The rarity override arguments of the stuff selection calls are named differently at each call site: levelMin/levelMax here, rarMax/epicMax, epic or regular elsewhere. Readers cannot tell which value overrides the settings' Epic and which overrides Rare. We want one consistent naming everywhere, with no change in which parts get picked.

Right now the cuirass code calls StuffBaseManager with named arguments. The chain selection passes levelMax as 100 when settings.Chain is true and null otherwise. The Cataphractii apron passes levelMin as StuffElementaryConst.EpicMax and levelMax as StuffElementaryConst.RareMax. Other call sites use rarMax/epicMax or epic for the same overrides, so the selection signature is being unified on customEpic and customRare, and absolute for the flag that was called regular. Every named call has to follow the rename or it stops compiling. Positional calls, like the Terminator manager's weapon selection, are probably unaffected, but I still need to check that the parameter order stays the same.

The mapping comes from the apron call: levelMin received the epic constant and levelMax the rare one. So levelMin becomes customEpic and levelMax becomes customRare. The chain's conditional value of 100 or null stays exactly as it is. The belt chain, cuirass icon and Scout weapon calls need the same treatment. The comment about a chain "capped at level 100" may need rewording to match the new names. A test should check that a forced chain and the Cataphractii apron select the same stuff as before for fixed random seeds and settings.